The brush-caching code in our WinForms painting class keeps the last fill mode in a field called `uq`. The name says nothing, so anyone reading the Solid, Pattern and Gradient checks, or the comments that explain the cache, has to work out what it holds. I'd like that field to have a descriptive name, with the comments updated to match. Painting and brush reuse must behave exactly as they do now.

The fill logic decides whether to build a new brush by comparing the requested mode and colors against state saved from the last call. The colors live in `clrFill` and `clrBorder` and the hatch style in `nHatchStyle`, which all read clearly. The mode lives in `uq`, which doesn't. Each case checks `uq` against Solid, Pattern or Gradient, and at the end `uq` is set to `fillMode`. The comments about keeping `NewBrush` meaningful, and about Monochrome being stored as set rather than as resolved, both refer to `uq` by name. So the unclear name leaks into the documentation as well.

I'm renaming the field to `cachedFillMode`. It sits beside the other cached values and says what it is. I considered reworking the cache into a separate structure, but that is more than this needs; a plain rename keeps every comparison and assignment the same. The Solid, Pattern and Gradient conditions and the final assignment change only the identifier, and both comments get the new name. The field's declaration, and any other reads or writes of `uq` elsewhere in the class or project, probably need the same rename, so I still need to search for all of them. Because nothing else changes, a test should confirm the current behaviour stays identical. For Solid and Gradient, repeated calls with the same mode and colors should keep the same brush. A call with a new color or mode should produce a new brush.